The address form screen still runs on the old app-specific plumbing. Its delete button takes its text and colour from the old app resources. The screen shows its own confirmation alert and then sends a delete request for the listing it holds. It also registers a side-menu section header the form never uses. The form should be driven by the shared Core address view model instead. A Delete button should appear only when an existing address is being edited, and not when adding a new one. The view model should ask for confirmation, delete the address and close the screen. This keeps the form consistent with the reworked address book.

Today the controller's ViewModelMappings yields one section header mapping, SideMenuHeaderViewModel to SideMenuSectionHeaderCell, filled from Items[0].DisplayText. The form's real rows (entries, toggle, save button) are now shown by cells named after their view models, and the form has no section headers, so that mapping should go and the property should yield nothing. AddDeleteButton builds a UIBarButtonItem, plus a custom UIButton, titled with AppText.Delete_Text and tinted with A.Color.FENRETIAMediumBlue. OnDeleteClicked calls DisplayAlertMessage with "Confirm Delete" and a "Yes" option, and only then DoDelete sends a DeleteSavedAddressRequest carrying DataContext.listing through Mediator, with the result going to OperationResult.

That path belongs to the old layer. The address list controller is already moving to Core cell view models and MvvmCross bindings, so the form should follow. I will take the title from Ralmevik.Core.Tools.Strings.Delete and the colour from Constants.Colors.PeacockBlue.ToPlatformColor(). DoDelete will simply execute ViewModel.DeleteCommand. The view model asks "Yes" itself, deletes its current address and closes the screen. So I am dropping the controller's alert rather than keeping it; keeping both would confirm twice. I still need to check that the Core command really does the confirmation and the closing, and that both the Strings entry and the colour helper exist.

The button has to appear only for an existing address. I will show it in ViewWillAppear, after base.ViewWillAppear, because the base puts its cart item onto the bar there and adding the button earlier could get overwritten. It is shown only when ViewModel.CanDeleteAddress is true, and then enabled, since AddDeleteButton creates it disabled. When adding a new address, no delete button appears.

ViewWillAppear runs on every appearance, so AddDeleteButton must tolerate being called again. Its null check reuses deleteButton and avoids a second Clicked subscription. I still need to check that the custom view part doesn't get rebuilt with a second TouchUpInside handler each time. Both the item and the custom button route to OnDeleteClicked, so I also need to confirm a single tap runs DeleteCommand only once. A test should pin down several things: the button appears and is enabled only when editing an existing address; a tap runs DeleteCommand exactly once with no alert from the controller; reappearing does not add duplicate buttons or handlers; and the form registers no section header mapping.